Visibility gates across the app use a confusing mix of control-level names: Power, Expert, Editor, Operator, Pro, Standard, L2 and others. It is hard to tell which tier shows what. Map every gate onto a small consistent tier set of Basic, More and Full, so users and maintainers can predict what each level reveals.

In DeckView, two gates compare `Level >= ControlLevel.Power`. The first controls the per-zone mix panel. The second controls the pause sub-settings, such as "Cut on Sentence End", which also require `e.DeferEnabled`. The other files are moving to Basic, More and Full. There, Power maps to More and Expert to Full, as the general sections show ("lowerThirdText" and "fieldPerformance" go Power→More). So here Power becomes More. Keeping the old name alongside the new ones would leave the ladder inconsistent. Aliases might also hide the mapping, so I'm replacing the uses outright.

The `>=` comparison stays, and the DeferEnabled condition is untouched. The "Power level" comments near these gates become stale and probably should say More. The ControlLevel enum itself, and any stored level values, still need a look. A test should pin down two things at More and above: the zone mix panel appears, and the pause options appear only when deferral is on. At Basic, both stay hidden.